The administration host inside the DICOM service still calls an older client and logging API that the surrounding service code is moving away from. It closes clients with Close, sends with Write, and logs through WriteToDICOMLog with upper-case log levels. The file needs to compile and behave the same against the current socket client and DLog logging conventions. That keeps shutdown, broadcast and the accept-loop logging working while the rest of the service is migrated.

This file holds the administration listener. On shutdown it walks its clients set and closes each one. When it broadcasts, it trims any message longer than MFSocket.CONTENT_MAX_LENGTH and writes it to every client. Its accept loop runs while the socket is bound and logs on three occasions: at start ("Loading DICOMSharp assemblies..."), on ThreadAbortException, and on SocketException. All three go through DGlobals.service.WriteToDICOMLog at LogLevel.DEBUG. Other parts of the service are already switching to DLog with Pascal-case levels such as Debug, Info, Warning and Exception, so these old call sites no longer line up.

I'm doing a straight rename and keeping the arguments as they are. Client teardown becomes Stop, sending becomes SendMessage, and each log call becomes DLog with LogLevel.Debug. The event types, the flags and the passed exception all stay unchanged. I'm not adding new behaviour because the point is parity. The existing comment says the clients set can grow while it's being walked, and I'm keeping that loop shape. I still need to check that Stop really matches the old Close semantics, meaning it releases the connection and doesn't just signal, and that SendMessage doesn't apply its own length limit on top of the trim. The SocketException path formats methodName oddly, passing an extra argument that the format string never uses. I'm leaving that exactly as it is. A test should check three things: stopping the host stops every client, a broadcast longer than CONTENT_MAX_LENGTH arrives truncated, and an aborted accept loop still logs at Debug with ABORT_EXCEPTION.